The routine that fills the word list view builds its rows with locals named `arr` and `array`. These generic names hide what each holds and make the loop harder to read. Give them descriptive names while keeping the list's contents and behaviour exactly as they are now.

Inside the BeginUpdate/EndUpdate block, the code clears `listView.Items`, and if `this.words` is not null it allocates one ListViewItem per word. For each word it builds a string array of formatted columns (Offset and Span to two decimals, the word text, F0Mean, F0Skew and others), wraps it in a ListViewItem, tags the item with the word, and adds everything in a single AddRange call. The outer array is called `arr` and the per-row column array is called `array`. Both names describe the type, not the role, and `array` reads almost like the keyword.

I'm renaming them to `items` and `subItems`, which match ListView's own terms. This is a local rename only. Formatting, the null check, the Tag assignment and `saveTextButton.Enabled` all stay as they are, so no test behaviour changes. A build plus a quick look that the list still fills the same way is enough.